The feeds form misbehaves when it runs under Mono. In the ingredient grid, the two editable percentage columns are typed differently from the values they receive. The feed mix model stores percentages as Doubles, so editing or totalling can trip over conversions. Also, after the FeedId and DM columns are hidden, the visible columns do not spread across the grid's full width. The grid should take and show the percentages as they are held, and the visible columns should fill the grid once it is set up.

Right now the grid setup declares both percentage columns with ValueType Decimal and gives them FeedNavFields_FormatString. The totals routine keeps DMPct and AsFedPct as Decimal, and CellEndEdit in the sibling file does the same with DMPercent and AsFedPercent. The model behind the rows probably holds these percentages as Doubles, since FeedIngredient keeps them that way. That means every bound percentage cell crosses a Decimal/Double boundary. Under Mono the conversion or the parse of edited text is likely to fail or to coerce oddly.

I will make the column ValueType Double and change the local percentage variables to Double. The amounts stay Decimal, because only the percentages have the mismatch. The other route would be to convert the model to Decimal, but that spreads into every consumer of FeedIngredient, so I am keeping the change at the grid.

Mixing Double percentages with Decimal amounts in the existing arithmetic will need explicit conversions. I need to check the rounding, which takes 10 decimal places with midpoint away from zero: it should still apply cleanly to a Double. Otherwise results may drift in the last digits.

For the layout problem, Mono keeps the width shares it gave FeedId and DM until the next layout pass. Calling PerformLayout right after hiding them redistributes the width, and it costs nothing on .NET.

A test should edit a percentage cell and confirm that the value round-trips as a Double and that the totals match. It should also confirm that the visible columns sum to the grid's client width after load.